Item subclasses such as the lighting column, busbar tap-off, end and centre feeds, junction box and PF correction are built without stating what kind of item they are. Code that asks an item for its type, or for its protective-device combination, gets nothing useful for these. Each item should carry its proper type from construction onward. Items that own a device (the column and the tap-off) should report that device when asked. Without this, type-based handling and device lookups miss these items.

Right now the constructors of PFCorrection, LightingColumn, BusbarTapOff, BusbarEndFeed, BusbarCentreFeed and JunctionBox are empty. They fall through to Item's parameterless base constructor, so no DalvolioType is ever set for them. LightingColumn and BusbarTapOff keep a design current and a device rating, but neither overrides GetPDCombination. Anything that asks them for their device probably gets the base behaviour and not a device of their own.

I will chain each constructor to the base constructor that takes a type, passing DalvolioType.a with the matching eType: PFC, LightingColumn, TapOff, EndFeed, CentreFeed and JunctionBox. I could set the type later through a setter or a virtual property, but that would leave a window where the item exists untyped. Passing it through the base constructor fixes it at creation. For the column and the tap-off I will give each a PDCombination field, created at construction, and return it from a GetPDCombination(Drawing2) override. The result is never null, and the same instance comes back on every call, so edits to it stick.

The same pattern has to run through the rest of the hierarchy. The supplies, boards, busbar, cable, consumer unit and switchboard need typed constructors too. Board, Conductor, SupplyGeneric and DistributionBoard need protected constructors that accept a type, so their subclasses can pass their own. The Cable copy constructor should chain to this() so copies are typed as well. Item's typed constructor and the eType members still need a look. A test should build each class and check its reported type. It should also check that GetPDCombination on a column or tap-off returns the same non-null object on repeated calls.